When a user restores a saved view state and then saves it again without picking a symbol-linked colour, the previously restored colour is lost. It is written out as null. The saved state should keep the restored colour unless a new one is picked this session.

GetState now writes SymbolLinkedColor only from ColorArgs?.Source cast to PopupColorEdit. If nothing is picked this session, ColorArgs is probably null, so the value saved is null. That happens even when SavedSymbolLinkedColor holds a colour restored from an earlier state. The restore step fills SavedSymbolLinkedColor, but saving ignores it, so a round-trip with no new pick drops the colour. I'll keep the live pick as the first choice and fall back to SavedSymbolLinkedColor with a null-coalescing step. Reading ColorArgs on its own can't tell "never restored" from "restored".

SavedSymbolLinkedColor looks like a non-nullable Color, so I treat default(Color) as "none restored" and map it to null. That keeps the old null output for fresh states. One edge case: a restored colour equal to default(Color) is also written as null. I still need to check that the restore code sets SavedSymbolLinkedColor for every state it loads. Tests should cover four cases: a live pick wins, restored-only is kept, neither gives null, and a non-PopupColorEdit source falls back to the saved colour.